The hand-written protobuf serializers in SocketSerializer do not build against the ProtoBuf library the project ships with. Every int32/int64 field header and every packed-list read names the wire type `WireType.Varint`, but that library probably only spells this member `WireType.Variant`. Please make the serializers compile against the library we actually reference, across all the SocketSerializer partial files. The bytes on the wire must not change. The client and server already agree on this format, and any difference in tags or lengths would break message exchange.

Today each scalar integer field in these serializers is written the same way. There is a zero check, then `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then `WriteInt32` or `WriteInt64`. Examples are `change_rank`, `city_id`, `start_time`, `honor_id`, `end_timestamp` and `misc_id`. Repeated int lists such as `buddy_id` write one header per element. On the read side, packed blocks are consumed with `while (ProtoReader.HasSubValue(WireType.Varint, reader))` between `StartSubItem` and `EndSubItem`. The logic is sound. The trouble is the enum member name. The protobuf-net build we reference probably exposes this wire type as `Variant`, so every one of these call sites names a member that does not resolve.

The fix I want is a plain rename of the enum member at each use, from `WireType.Varint` to `WireType.Variant`. Both names denote wire type 0. The header byte is still `(field << 3) | 0`: 0x08 for field 1 and 0x10 for field 2, as the existing comments say. So the encoded output is byte-for-byte what the code already intends. Nothing else about the write or read paths needs to move. The zero checks, `WriteInt32` versus `WriteInt64`, `AppendExtensionData` placement and the unpacked repeated form all stay as they are.

The code suggests a few other routes. Each is worse. Upgrading the library to one that has `Varint` would touch far more than these serializers. It could also change runtime behaviour in places I haven't audited. An enum cannot be given an extra member from outside. A shim, such as a local constant cast to `WireType`, would add an indirection that every generated method would have to use, for no gain. Using the name the library already provides is the smallest, most honest change.

This has to be complete to help. The same pattern appears in several SocketSerializer partial files, and those use differing styles. Some use unqualified `WireType`, some use fully qualified `ProtoBuf.WireType`, and some pass `dest` rather than `writer`. I need to cover writer headers and `HasSubValue` reader loops in all of them. If I miss one, the build still fails. I'll search the whole project for `WireType.Varint` rather than trust file-by-file edits. The comments that say "wire type Varint" describe the protocol concept, not the identifier, so I'll leave them as they are.

Edge cases are all about keeping encoding identical, and the rename leaves them alone. Negative int32 values such as `change_rank = -1` are still sign-extended to ten bytes, because `WriteInt32` has no ZigZag encoding. Large longs whose low 32 bits are zero still go through `WriteInt64` and are written because the check is `val != 0L`. Zero values are still omitted. Unpacked lists like [5, 7] still produce 0x10 0x05 0x10 0x07. Packed input is still read until `HasSubValue` reports the declared length is used up, and an empty block adds nothing. The `ulong` guid path through `WriteUInt64` is unaffected too.

Tests should pin down the bytes, not just that the code compiles. I'd serialize a message with field 1 set to a small int and check that the output starts with 0x08. I'd check that `buddy_id` = [5, 7] encodes to exactly those four bytes, that -1 yields a ten-byte varint after the tag, and that 300 yields two. On the read side, I'd feed a packed block of length 3 holding 01 02 03 into an int list field and expect [1, 2, 3]. I'd also feed an empty packed block and expect no elements. A round trip through both paths for one message of each touched type would catch any missed site.